Several spots in the application and measurement code use local names that say nothing about their contents, such as csInfos2, computed_values, val and array. We want them renamed to descriptive camelCase names so the code reads clearly, with no change in behaviour.

In the calibration service, the list that holds only pixel size, X-axis and handedness per coordinate system is called csInfos2. That name reads like a copy of csInfos, but it is really a projection into SimilarityCoordSystemInfo. The world origin is left out on purpose and goes to the camera layout instead. Renaming it to similarityCsInfos states what it holds and keeps the existing comment consistent with the code. The only other use is the call to calibrator.Calibrate, which takes the list together with _cameraModels, so the rename stays local.

I am doing the same kind of cleanup elsewhere. computed_values becomes computedValues, the lambda parameters called val get names for input or output values, and two local arrays become deviceInfoDtos. These are purely local renames, so nothing outside changes and no new test is needed. The existing calibration tests should still pass, and a build confirms that no reference was missed.